When creating the DirectContext3D handle elements fails partway, the transaction is rolled back, but the Navisworks server that was already created and registered stays alive and listed as active. A failed creation should leave nothing behind: no registered server and no stale entry tracked for the document.

Today the method starts a transaction, creates the handle type, and then calls NavisworksServer.CreateAndRegisterServer followed by server.loadContent. The server is a local inside the try block. If anything throws after it is registered, whether loadContent or the later handle instance creation, the catch only rolls back the transaction and writes a journal comment. The server stays registered with the DirectContext3D framework and probably stays in the active-server bookkeeping, pointing at elements that the rollback has deleted.

I will declare the server before the try, starting as null, so the catch can see it. In the catch I will call server.DestroyServer() and NavisworksServerManagement.RemoveActiveServer(document, server), but only when the server is non-null. That covers a failure before or during CreateAndRegisterServer. I still need to confirm that RemoveActiveServer tolerates a server that may never have been added, and that DestroyServer is safe on a partly loaded server. A test should force a failure after registration and check that no active server remains for the document and that the method returns null.